In GameCatalogService, the code that turns a fetched build response into a PatchManifest calls the build DTO `b`. The one-letter name makes that mapping block harder to read and review. Give it a descriptive name, with no change in behaviour.

After the build endpoint returns and `buildResponse?.Data` is not null, the method stores the data in a local called `b`. It then reads `LatestVersion`, `BuildSizeBytes`, `Checksum`, `PatchNotes` and `UpdatedAt` from it to build a PatchManifest. The PatchUrl is assembled from `gameId` and the version. A null checksum falls back to an empty string and null notes fall back to an empty list. The logic is fine, but `b` says nothing about what it holds. Someone checking that the manifest is assembled correctly has to scroll up to see that `b` is a GameBuildDto.

I will rename the local to `build` and update each use of it. I am not changing the mapping, the null fallbacks, the URL format or the comment. The variable is scoped to this block, so nothing outside it is affected. Existing tests that check the manifest fields, the URL text and the empty-value fallbacks should pass unchanged, and that is the check I rely on.